clsModul no longer builds against the reworked common library. The shared-collection load types and submenu style names it uses have been replaced there. Modules should load the way the other small configuration tables such as Prehledy now load, and each module's DLL name should map to the matching new submenu style. The point is that the module list and its menu colouring keep working after the library update.

Right now clsModul sets its load type in two places, and they disagree. UpravLoadParams asks for LoadAllWhenInitialLoad, while the static load parameters say NoSharedCollection. The static parameters also have LoadCommandForInitialLoad as "SELECT TOP 0 * FROM Moduly" and an all-members command over the whole table. Moduly is a small table that rarely changes, and clsPrehled is moving its Prehledy parameters to SmallStatic. So I set SmallStatic in both places. That makes the two settings agree and matches how Prehledy is handled. I don't plan a separate mode for the initial load. With a small static type the whole table is probably read once, which is what the old initial-load setting was aiming at. How SmallStatic treats the TOP 0 initial command still needs a look.

The submenu style property maps DLL names with a case-sensitive Select Case. The old members Hotel, Strava and Defaultni become Ubytovani, Stravovani and Zadne, the first two in line with the names clsPrehled now uses. Sklady and Prehledy keep their names. The match stays case-sensitive, so "hotel" still falls through to the Else branch. The nearby comment calls Else "the default submenu style", so I should confirm that Zadne is the intended fallback. Other callers of the old enum members may also need updating. A test should check that "Hotel", "Stravovani", "Sklady" and "Prehledy" map to their styles and that any other name gives Zadne. It should also check that both load parameter paths report SmallStatic.